Importing an Outlook mail that is not multipart gives an empty or missing body. In that case the mail's single part has no headers of its own, so the plain-text search never matches it. BodyText should return the whole body text of such single-part mails so imported messages keep their content.

Right now BodyText loops over Parts and returns the first part that is not an attachment and whose ContentType starts with "text/plain", decoded with GetContent as UTF-8. A simple mail with no MIME structure probably ends up as one MailPart with an empty Headers collection. Its ContentType then likely does not say text/plain, so the loop skips it and the body is lost. When there is exactly one part and it has no headers, I return its SourceLines joined with "\r\n" and with trailing whitespace trimmed. I avoid GetContent for it, since with no headers there is no transfer encoding to decode. I also make the loop require Headers.Count > 0, so a headerless part never goes through the content-type check.

I should check how the parser fills Parts and Headers for a non-multipart mail. That probably needs changes in other files. Tests should cover a single-part mail coming back with its lines intact and trailing blanks gone. They should also confirm that a multipart mail still returns its first text/plain part.